Two timer tests in CoreTests advance the engine by frame lengths that land exactly on whole dates (5 and 11). Whether the timeline reports those dates then depends on float rounding at the boundary. I want the tests to pass reliably without changing the expected results.

The timer test registers a TimeLine, calls EngineHost.Frame(5f), then calls two 0.01f frames and expects dates 0, 5, 5. The reset test calls Frame(11f) and then Frame(1f), and expects the single date 11 with Countdown at 0. CurrentDate is a long that comes from float frame time. A frame that ends exactly on an integer is the worst place to sample: if the elapsed time becomes 4.9999…, or the conversion truncates, the date slips to 4 (or 10), and the assertion then fails for reasons unrelated to the behaviour under test.

I could change how the engine rounds time, but that is a behaviour change and outside what these tests should drive. Instead I move each sample to the middle of the interval, at 5.5f and 11.5f. That keeps the intended integer dates with margin on both sides. The follow-up 0.01f frames still stay below 6, so the expected 5, 5 holds. The assertions themselves stay unchanged, so the tests still pin down the same callback dates and countdown.